CP2 controllers don't get their subblock models built. The model factory only sends controllers of the SCM200 group down the subblock path. It also keys subblocks by subtype IDs that don't match the ones the CP2 import converters and the subblock lookup helpers now produce. TIT, TS, TS3, TU, TII and TI subblocks under a CP2 controller should each become the right subblock model, so their configuration can be loaded and edited.

Right now the factory checks `controller.ModificationType.GroupOnly()` against `KP_Group.SCM200`, both in the dispatch that picks between `Meter`, `CreateModelSubbloc` and `CreateModelModule`, and again as a guard inside `CreateModelSubbloc`. That group is going away from the `KP_Group` enum, so both checks have to move to `KP_Group.CP2`. The subtype switch is also inconsistent. `Module_TIT`, `Module_TS` and `Module_TU` already match the IDs used elsewhere, but TS3, TII and TI are keyed on `DIS`, `TII_SUBTYPE` and `VI_SUBTYPE`. The converters and the `ModuleByAdr` / `AddModuleByType` helpers now create and look up `Module_TS3`, `Module_TII` and `Module_TI`. With the old keys those objects would fall through to `null`. I'm switching to the `Module_*` IDs so creation, lookup and model construction all agree on one set of subtype IDs. I'm not adding special cases for the older IDs.

I'm keeping the group guard inside `CreateModelSubbloc`, since it protects against other callers. `VI_SUBTYPE` stays meaningful as the TI input subtype, so it must not appear as a subblock key. Anything else referencing `KP_Group.SCM200` still needs a look, because removing the enum value breaks its build. A test should create a CP2 controller with one subblock of each `Module_*` subtype and check the model type. It should also check that non-CP2 controllers still get `CreateModelModule` and that MeterAgent objects still become `Meter`.